The main window leaks memory as images change: replacing or clearing the thumbnail never frees the old picture, and the crop controller the form owns is not released when the form closes. Clearing the window also leaves the camera information, f-number and resolution fields showing the previous image's values. All three should be fixed.

Right now SetThumbnailImage just assigns the new image to thumbnailPictureBox, and a comment in ClearAllTextFields even admits that clearing does not dispose the previous image. Every image switch therefore orphans a bitmap until the GC finalises it, which is slow for large GDI+ images. I will keep the old image before assigning the new one and dispose it after, so the box never holds a disposed image. This makes the method take ownership of the images passed to it, so I need to check that no caller passes an image it still uses elsewhere. A null previous image has to be skipped.

Dispose(bool) disposes components but not myController. I will dispose it there as well, probably inside the disposing branch. ClearAllTextFields also skips the camera information, f-number (SetCameraINformationFNumber, oddly capitalised) and resolution fields, so they keep stale values. A test should clear the window after loading an EXIF image and check that those fields are empty.